When a replicated INSERT targets a row that already exists, InstInsToUpdate only turns it into an UPDATE if the instruction carries a key or non-empty no_* columns. Rows on tables without those therefore fall back to a plain INSERT and collide. The existing row should instead be matched by the table's primary key and updated.

Today InstInsToUpdate builds its identity columns in two ways. If a key is given, it uses the field named KeyName. Otherwise it uses every field whose name starts with "no_" and that is neither null nor empty. When neither applies the list is empty and no WHERE can be built. Some tables, probably the ones touched by the new transfer and barcode work in the mouvement code, have instructions with none of these columns. I add a third fallback: when identity is still empty, take the fields whose lowercased name is among the table's primary key columns. The lookup comes from a new PrimaryKey(Table) on _Operation, which reads pg_index. A hard-coded column list per table would go stale, and the catalogue is what actually decides uniqueness.

There are edge cases. If the table has no primary key, string_agg probably returns null, and PrimaryKey yields an array with one empty string that matches no field, so the old INSERT path stays. The comparison lowercases field names, and that only works because attname is normally lowercase. Composite keys join with AND, just like the no_* case. I also update the summary comment. A test should run an insert-to-update on an existing row of a table whose primary key is not no_*-driven and check that the row is updated, not duplicated or rejected.